Several movement scripts each fetch the object's Chronos Timeline into a local variable with a misleading name: "target" in Niz, and elsewhere "Laser" or "Pool". That makes the time-scaled movement code hard to read. Give the variable the same clear name everywhere, with behaviour unchanged.

In Niz.FixedUpdate the Chronos.Timeline from GetComponent is stored in a local called "target". The code checks its time against zero. It then moves the object up or down with Translate, scaled by its fixedDeltaTime and speed, depending on the laver state of kn. "Target" suggests another object, not this object's own clock. Sibling scripts such as Verh, yadro, SpawnPlatf, vragi, DevHand and knopkaUP use "target", "Laser" or "Pool" for the same thing. I'm renaming the local to "timeline" in all of them so the scripts read alike.

This is a pure rename of a local, so the logic doesn't change. The time > 0 guard, the use of fixedDeltaTime here versus deltaTime elsewhere, and the directions all stay as they are. I'll leave those differences alone so the rename stays clean. The real risk is a missed occurrence that breaks compilation, so a build plus a quick play check that the lever still flips direction is enough.